The monk boss script, along with the other boss scripts, reaches its shared state through unreadable one- or two-letter names: the animator, the frame index, the hero and self transforms, the one-shot sound and hit flags, attack power and range, the state enum value, the rigidbody, the skill prefabs and audio. It is hard to tell what any attack branch does, and the script must build against the boss base class, which now uses readable member names. The boss should read clearly and compile against that base, with its attack and skill behaviour exactly as it is today.

Today HeShangAI2D drives its close attack and its two skills off the current sprite index of the animator. OnAtk plays the E frames, turns toward the hero and plays the attack sound on index 1, deals one hit on index 2 if the vertical gap is within range, and on the last frame returns to idle, zeroes the attack timer and clears both guard flags. Skill1 spawns a projectile on index 2, chases the hero on frames 5 to 9 and deals doubled damage once, stopping on frame 9. Skill2 plays two sounds and deals doubled damage on index 3 with no vertical test. All of this is written against names like cn, co, bp, dk, dj, E, d, G, dg, dd, de, cq, dm, dl, H, ea and eb, which say nothing about their meaning.

The need comes from the base class. Boss now declares its members under descriptive names: mAnimator with spriteIndex, animaSprites, rb2d, selfTrans, hero, playAudio, attackOver, atkPower, atkRange, atkRangeY, dis, atkTimer, atkAudio, skillAudios, skillPrefabs, attackPos, attackDir, and a BossState enum whose resting value is Idle. The old names no longer exist there, so this subclass cannot build until every reference is moved over. HouZiAI2D is getting the same treatment, and the remaining boss scripts probably need it too; I still need to check each one.

I am doing a straight one-for-one rename rather than reworking the frame logic, for example folding the repeated flag resets into a helper or replacing the index checks with animation events. The comments in this class and in HouZiAI2D already explain why the flags exist: the same sprite index holds over several Update calls, so one-shot actions need guarding. Changing that structure while also renaming would make it hard to confirm that nothing shifted, so behaviour stays frame-for-frame identical and only the names and the comments that use them change.

The mapping needs care in a few places. Boss.BossState.A has to become Idle, because that is the state the base uses for the timer-driven decision loop. The counter zeroed at the end of OnAtk is the attack timer, which fits the base's check of atkTimer against atkInterval. dd and de pair as the live distance and the attack range, and dg is the vertical range used with Ixlezo.GetDisY. The Invoke call on ba.aX() keeps its argument as it is, because what it names is unclear. The comment about casting before doubling has to keep its meaning: (int)atkPower * 2 truncates first, so 7.5 gives 14. Skill2 still lacks the vertical test, and I keep the comment that says so.

There is also an ordering detail in Skill1. It reads rb2d.velocity into a local at the start and writes it back at the end, so the frame-9 zeroing of velocity.x still lands after the chase frames set it. Renaming cq to rb2d must keep both the read and the write. StopRotate keeps comparing rb2d.velocity.x against zero before clearing it.

A test should pin the observable sequence. In OnAtk, the attack sound plays once while spriteIndex sits at 1 across several updates, TakeDamage with atkPower fires at most once at index 2 and only when the vertical gap is under atkRangeY, and on the last frame bossState becomes Idle, atkTimer is 0 and both flags are false. In Skill1, frames 5 to 9 deal TakeBigDamage once with the truncated, doubled power, and only when dis is under atkRange plus 1 and the vertical gap passes. In Skill2 the doubled hit needs no vertical check. Both skills end with isSkillChosen cleared and the boss back in Idle.